When a letter tile in this word-joining puzzle moves away from a neighbour, its stored neighbour distances keep the value from the last successful raycast. A tile that was touching another tile still reports that old, short distance after the neighbour has gone. Any check that compares these distances therefore sees an adjacency that no longer exists. After a raycast that finds nothing, the distance for that letter and direction should show that there is no neighbour. The stale hit result may stay as it is. This fix is wanted across all the joining scripts, not just this one.

Right now each letter tile casts a ray to the right or downward and writes to a set of static fields per letter and direction: a RaycastHit (Hp1R, HhD and so on), its distance (Dp1R, DhD and so on), and a transform (Mp1R, MhD and so on). The hit and distance fields are written only inside the `if (Physics.Raycast(...))` branch. The transform is written every frame, whether the cast hits or not. So after a miss, the distance still holds whatever the last successful cast measured. The class summary already admits that stale values persist once a neighbour moves away.

That is the cause of the false adjacency. If a tile sits next to another and is then dragged into empty space, its ray stops hitting, but Dp1R, DhD and the rest keep the small number from before. Any code that reads these distances to decide whether letters are joined probably compares them to a threshold. Such code would still see the old letters as joined.

I want the smallest fix that makes the distance honest. Clearing the RaycastHit is one option the code suggests, but RaycastHit is a struct, and readers may depend on its old contents. Resetting it touches more than I need to. Setting the distance to zero would be wrong, since a small number is exactly what reads as "adjacent". Mathf.Infinity is the natural value. Every "distance less than X" comparison fails against it, and it matches what an unbounded raycast means when nothing is hit. So in each per-letter block I add an else branch that sets only that block's distance field to Mathf.Infinity. The hit and transform handling stays as it is. I also rewrite the summary comment so it says that a miss leaves the hit in place and makes the distance infinite.

There are edge cases to think about. Readers that compare with `<` or `<=` against a finite bound behave correctly with infinity. Readers that do arithmetic on the distance, such as subtracting or averaging, would produce infinity or NaN, and they still need a look. Fields that no ray has written yet start at the float default, 0. If Update runs before anything reads them, each field is set on the first frame, but I should check that ordering. Hp1R and the other hit fields still hold old data after a miss. Any reader that trusts hit.collider or hit.transform without checking the distance remains misleading. That is outside this change, but worth noting for whoever touches the readers. The transform fields still cannot be used to tell whether a neighbour was found, as the existing comment says.

The same pattern appears across the sibling scripts, such as ForJoin55, ForJoin130 and ForJoin181, and probably many others. Each of them needs the same else branch on every right and down cast, and its comments updated to match. Otherwise tiles for different words will behave inconsistently. I need to go through every block in each file so that no direction is left writing only on a hit.

A test should place two tiles next to each other and run a frame to confirm the distance is finite and small. It should then move one tile into empty space and run another frame. At that point it should assert that the matching distance field is positive infinity and that the word no longer registers as joined. It should also check that a tile moved next to a different neighbour gets a fresh finite distance again.